The alert modal does not show or hide its confirm, cancel and default buttons to match the texts it receives. Each enable flag keeps whatever value it held before. Each button should be enabled exactly when its text is non-empty, so that empty buttons do not appear and needed ones are not left disabled.

Right now the initialization path unpacks a BaseBDAlertModalVMParameter and writes Title, ConfirmButtonText, CancelButtonText and DefaultButtonText straight into their backing fields through Set with notification turned off. Because of that, the property setters never run. Whatever logic normally keeps IsConfirmButtonEnabled, IsCancelButtonEnabled and IsDefaultButtonEnabled in step is skipped. The comment in the code says so outright: the flags keep the values they already had.

I want to keep the quiet backing-field writes, since the comment relies on the bindings reading the values on first access. After those writes, I will set each enable flag from string.IsNullOrEmpty on the processed field value, so it reflects what SetConfirmButtonText and the other Set…Text methods returned, not the raw parameter. The alternative is routing through the public text properties, but that would start raising change notifications here, and I am not sure that is wanted. I also need to reword the comment.

The flags are assigned through their properties, so they may raise notifications; whether that matters before binding probably needs a look. A test should check that empty or null texts disable their button and non-empty ones enable it.